When the candidate list holds exactly one player who is not the task receiver, GetRandomPlayer returns null, so no target is picked even though a valid one exists. A lone non-receiver candidate should be returned as the target, so the task gets one.

GetRandomPlayer only enters its draw loop while zTargetPlayer is null and zCountryCount is greater than 1. zCountryCount probably holds the size of playersList, since it bounds the Random.Range index. So a list with a single entry never gets a draw and returns null, even when that one player differs from taskReceiver. The receiver check inside the loop already keeps the receiver from being chosen, so the "more than one" guard is not needed for that. Lowering the bound to greater than 0 still keeps an empty list from indexing, and I update the summary comment to match.

The catch is a one-item list holding only the receiver. Every draw hits the receiver, so it spins up to zSafetyLimit (500) times before returning null. An early return for that case would be cheaper. But 500 cheap iterations are tolerable, and the comment already describes this null case, so I keep the simpler change. Tests should check three cases. One non-receiver in the list is returned. A list holding only the receiver gives null. An empty list gives null.